The settings export dialog works through an exporter API whose names hide what it does. The class is called ResourceReleaser, and its password switch does not say which way it points. The export behaviour should stay exactly as it is. Only checked plans are written. Passwords are kept only when "include password" is ticked. The default file sits in Documents. The dialog should read clearly against the reworked exporter so later maintainers don't misread it.

Today the dialog's constructor builds the default path from the user's Personal folder and ResourceReleaser.GetDefaultFileName(), called twice: once for dlgOpen.FileName and once inside the combined txtPath.Text. On OK it creates a ResourceReleaser and passes chkIncludePasswrod.Checked straight to SetPasswordOption. It adds each checked item's BasePlan Tag to GetBackupPlans(), calls WriteToFile, resets the cursor and shows the success message. The exporter is being renamed to SettingsExporter, alongside similar renames elsewhere such as CloudHistoryDatabase.TotalSize becoming GetTotalCompressedSize. So this dialog has to move to Plans, Export and a default-name call named GetTimestamp. That last name is unclear for something used as a file name, but I keep using it in both spots so the default path stays the same.

The part that needs real care is the password setting. The new SetSavedFlag reads the other way round: the exporter blanks encryption passwords unless told they should be included. So I pass the negation of the checkbox, and I add a comment saying so. A plain one-for-one rename would quietly flip the behaviour. I leave the cursor handling, the message box and the CheckedItems loop as they are. Other callers of the old exporter names probably need the same update, and I still need to check them. A test should pin down three things. With the box unchecked, the exported file has blank passwords. With it checked, the passwords are kept. Unchecked plans are left out.